The compiled PHP callbacks have meaningless short names such as azm, and the reflection lookups that bind them as anonymous routines look them up by hard-coded string literals. That makes the code hard to read. A rename also breaks silently: the static initializer fails only at runtime. I want descriptive names that the compiler checks.

Right now OctetsToNumberRoutine calls GetMethod with the string "azm", NonPublic | Static binding, and a (Closure, PhpValue) parameter list, then passes the MethodHandle to Operators.AnonymousRoutine. The callback azm takes an octet string and returns a number as a PhpString. The name says nothing about that. The string literal is only checked when the type initializer runs. If anyone renames the method, GetMethod returns null and the initializer throws. I'll rename azm to OctetsToNumber, matching the field it feeds, and use nameof(OctetsToNumber) in the lookup. A rename then either carries through or fails to compile. I'm keeping the binding flags and the parameter types exactly as they are. Those still pick the method, and the doc comment should say they must match.

I could replace reflection with a delegate. That would change how AnonymousRoutine is fed, so it is out of scope. The same cleanup belongs in sibling files with cryptic callback and delegate names. Where two overloads share one name, they get distinct names, so the lookups no longer depend on parameter types alone to tell them apart. Any other references to azm or to the renamed fields still need a search. A test should load the type, force its static initializer to run, check that OctetsToNumberRoutine is non-null, and invoke it on a sample octet string.